The analysis data class keeps two node tables, one of analysis nodes and one of plain structural points, under two short, meaningless field names. Nearly every file that looks up a node by id reaches into these fields directly, often both in one expression, and nothing in the names says which table is which. That makes the code hard to read and easy to get wrong, for example by passing a point id to the node table. The two tables should have descriptive names that follow the style of the other tables, with no change in behaviour.

The analysis data class stores its tables as StructureArrayAdvanced fields created together in cuq. Some already have readable names, such as mFaces and mSolids. The two node tables are called ctf, which holds SapNode, and cth, which holds StructNode. A block of alias properties re-exposes them: mNodes, Nodes, allNodes, joints and structNodes all return ctf, and allPoints returns cth. Inside the class the fields are used everywhere. allocateNode and allocatePoint search them with findNear and reserve slots with getFreeCyc. addNode and addPoint append to them. cvk and releasePoint null out slots. addFrame, addArea and their removal counterparts walk the die ids of an element through ctf to update each node's cor, cou and cot lists. The Guid lookup scans both tables.

The problem is readability. Callers elsewhere write things like a cast of data.ctf[i] followed by ?? data.cth[i], meaning "try the node table, then the point table". A reader has to remember which opaque name is which. Both tables are indexed by plain int ids, so mixing them up would still compile.

I want to rename the fields themselves: ctf to mSapNodes and cth to mPoints. That matches the m-prefix style of mFaces and mSolids and says what each table holds. The code suggests another option, which is to make every caller use the existing aliases instead. I am not doing that. ctf alone has five synonyms, so I would have to pick one arbitrarily. The fields are also the real storage that cuq assigns, and callers already index the fields directly. I will keep the aliases and point them at the renamed fields, so any code that uses them keeps compiling. I am leaving the other unclear names such as ctb, ctz and csw alone for now, to keep this change narrow and easy to review.

This is a pure rename, and behaviour must not move. The null-slot convention matters here. cvk and releasePoint set slots to null, and releasePoint first checks that the slot still holds the same node. Callers rely on a null return so the ?? fallback works. None of that changes. The fields are internal, so the compiler will flag any reference I miss inside the assembly. I still need to check whether anything reaches these fields by name through reflection or serialization, or from a friend assembly, because those would not fail at build time.

Outside this class, every reference has to change. That includes the load class that resolves the name of the element it applies to, GetObjects in the struct lists, and the SAP area code for connectivity, perimeter, IFC vertices and solid nodes. It also includes the drawing code: DrawNodes, and the check that adds the Last of both tables before drawing nodes. The import helpers frameNode, elementNode, the normal computation and the mesh and area builders use the tables too. I will search the whole project for any remaining uses and for comments that mention the old names.

The build is the main check, but a few tests are worth adding. allocateNode with a non-negative tolerance near an existing node should return that node with isRhinoNode true. A negative tolerance should always allocate a new node. allocatePoint should behave the same way against the point table and leave the node table untouched. Removing by Guid should clear the right slot in the right table. The load name lookup should fall back to the point table when the node slot at that id is null.